In the arena quiz, the prop buttons stay clickable after the player answers, uses "pass", or reveals the answer, while the question is resolving. This lets players fire several props on the same question, which spends money twice and counts extra prop uses. Also, the "remove a wrong answer" prop never picks the last answer slot. Both should be fixed.

Right now the answer-click handler and the reveal-answer path call setAnswerClickable(false), and that only locks the answer options. The prop buttons stay live. The pass path is worse: it takes money, starts answerOptionDismiss and bumps Variables.usePropCount, but it never locks the answers or the props. So during the dismiss or reveal animation a second tap can charge again or stack props. I'll add a companion, setPropButtonsClickable(false), and call it next to every place the answers get locked. On pass I'll lock the answers too. Keeping it as its own method instead of folding it into setAnswerClickable keeps the two groups independent where only one should change.

The removal loop uses Random.Range(0, 3), which is int-exclusive, so it only ever gives 0–2 and the fourth slot is never removed. Using ANSWER_COUNT fixes that, as long as that constant exists and matches the option count. I still need to check where the prop buttons get re-enabled for the next question, probably in the question-setup code. Tests should cover three things: a second prop tap after answering or passing does nothing, money drops only once, and the removal can pick every wrong index.